Several item-handling methods in the main download form are hard to read. Their item parameter is called `e`, as if it were event arguments, though each one takes a single download item. The playlist URL processing also checks the parent's URL type against bare numbers (7602, 7701, 7110) that don't say which playlist sources they mean. Two calls also carry casts that add nothing. I'd like this code to read clearly for whoever maintains it next, with no change in behaviour: resume, pause, remove, conversion setup and playlist expansion should all work exactly as they do now.

Today `ResumePausedItem`, `StopDownloadingItem`, `RemoveItem`, `ApplyConversionSettings`, `ProcessPlaylistUrls` and `_DeleteTempFiles` all take a `DliItem` named `e`. In this form `e` reads like the arguments of an event handler, and two of these methods sit under an event-handlers region, so a reader can easily take them for handlers. They are plain helpers that act on one item; the resume and stop methods act on every item when it is null. I'll rename the parameter to `item` in each of them and update every use in the bodies: the null checks, state and kind comparisons, `TryGetInfo`, `UserData`, the removal calls on the view, selection and item lists, the removal thread start, and the `WriteTestLog` calls.

Before renaming, I need to be sure the new name doesn't clash with anything inside those bodies. The loops I can see use `i` or `index` as their variable and the locals have underscore prefixes apart from `info`, so `item` looks free. I still want to read each full method body, including the parts of `ProcessPlaylistUrls` between the sub-item creation and the count updates, to confirm no local or lambda already uses `item`. A clash there would either fail to compile or, in a nested scope, quietly change which variable is meant.

The less cosmetic part is the URL-type check in `ProcessPlaylistUrls`. For three `UrlType` values the first part of each line is used as a full URL. Any other type treats it as a video id and builds the URL with `makeVideoUrl`. Those three are written as literals. I'll compare `_parentInfo.UrlType` against the matching `AlnoZa.dlhpr_extern.UrlType` members instead, cast to int, since `UrlType` on the info object is an integer. That keeps the comparison the same and names the Instagram, Coub and Dailymotion-URL playlist sources. I could add local constants instead, but the enum already exists as the shared definition, and another copy of the numbers could drift. The key thing to check is that those enum members really equal 7602, 7701 and 7110. If one of them differs, the rewrite changes which playlists get full-URL handling, so I'll read the enum definition and not rely on the names.

Next are the two redundant casts. One is `(DliItem)` around `selectionState.CurrentItem` in the `Contains` call after a removal. The other is `(string)` around `GetAppTitle()` in the announcement message box. Dropping them is only a no-op if `CurrentItem` is already declared as `DliItem` and `GetAppTitle` already returns `string`. I'll check both declarations. For `Contains` I also want to make sure no overload that takes `object` would be chosen once the cast is gone, because that could change what equality is used.

Nothing outside this file should need changes. Every method touched is private, and parameter names in C# only matter to callers that use named arguments. I'll search for calls such as `RemoveItem(e: ...)` to be sure, since `isMulti` has a default value and named arguments are plausible there. The null-item paths keep working as before: resume every paused item, or pause every downloading item.

Since the behaviour is meant to stay the same, tests should pin down the existing behaviour. In playlist expansion, a parent with each of the three playlist URL types should get sub-items whose `Url` is the raw first part. A parent of some other type should get URLs built from video ids. Resume and stop called with null should still act on every matching item in the view. Removing the current item should still leave `CurrentItem` as the last remaining selected item, or null when the selection is empty or that item is gone from the view.